The SNMP helper methods that device panels call to read thresholds and to build set requests have misspelled names: "prase" for "parse", "Varibale" for "Variable", and "Shold" for "Thold". In the panel code, the setter methods also name their locals after unrelated things, such as a form called sAntennaAlarm and a thread called portmodeRunning. This makes the code hard to search, hard to read, and misleading to anyone maintaining it. The names should be cleaned up to say what they mean, behaviour should stay exactly as it is, and the tests should keep passing under the corrected names.

The panel code reaches SnmpEngine through a small set of static helpers. Several threshold-display methods call praseTholdValueFromTmpTagInfo and prasetalarmEnableFromTmpTagInfo on tmpTagInfo.subVariableSnmpVarS. The setter methods, including setDBTableValue, setONOFFValue, setONOFFValueTable, setIntValue and the threshold setters, open an FVarValue or FVarValueOnOff dialog. If the dialog's static isOked equals 1, they start a thread on basicSnmp.setParam. The thread's argument comes from cutMajorVaribaleSingle, cutTableVaribaleSingle, cutMajorVaribaleWithThold or cutTableVaribaleWithShold. Every one of these setters names its thread portmodeRunning, and each one that opens a dialog names it sAntennaAlarm, whatever it actually sets. The names look carried over from one place to another and never fixed. Whatever the cause, they now say something false about the code.

I plan to rename the engine methods where they are declared and update every caller. The new names are parseTholdValueFromTmpTagInfo, parseAlarmEnableFromTmpTagInfo, cutMajorVariableSingle, cutTableVariableSingle, cutMajorVariableWithThold and cutTableVariableWithThold. Using "Thold" in the last name matches the existing cutMajor counterpart and the "Thold" already in parseTholdValue.

One alternative would be thin forwarding methods under the new names, with the old ones kept as deprecated aliases. That would only make sense if code outside the solution depended on these statics. They look like internal helpers, so a clean rename is probably fine. Before relying on that, I still need to search the whole solution for any other callers, including other device panels and the test project. If anything else references the old names, the build breaks, which at least makes such misses loud.

The local renames are purely cosmetic. The dialogs become valueForm and the threads become setParamThread. Each local lives inside a single method or using block, so there is no risk of collision or shadowing. I will keep the structure of each method exactly as it is: the order of ShowDialog, the isOked check, valueItem filling and Thread.Start. I also leave row + 1 alone for table OIDs and paraBack.ch1 + 1 for the on/off selection. The existing checks on the dialog's static isOked flag stay as they are too, since changing them is out of scope here.

The signatures do not change. The int[] and VariableSnmpVar arguments, the WosParamForSetInfo for threshold sets, and the int row all stay the same. So the OIDs built and the values sent are identical. parseTholdValueFromTmpTagInfo still returns null when a sub-variable is missing, and the callers' existing valueStr == null branches still handle that case. parseAlarmEnableFromTmpTagInfo still reads subVars[5] and accepts either a string or an int binding.

The existing tests in HfcSuite.Tests call these methods by name, so they need the same renames. CutBindingsFollowTableOids checks the table OID built for row 4 and the fifth bind of a threshold set for row 2. The threshold-parsing test checks the formatted strings "6.5", "3.0", "-10.0", "-12.0" and "0.5", alarm enable values of 0x0B and 6, and a null result when one sub-variable is NOSUCHINSTANCE. These tests need no new assertions. Their value is showing that the renamed methods behave exactly like the old ones, so I will update only the method names and keep every expected value.